The ConcurrentAudio component, which fades a group of child AudioSources in and out together, is cluttered with casts that convert values to the type they already have: (int)0, (float)1, (bool)isActive, a cast of the component array to its own type, and similar. They make the fade logic harder to read and review, and hide which conversions actually matter. Please tidy the class so only meaningful conversions remain, while keeping every phase change, volume value and start/stop timing exactly as it is now.

ConcurrentAudio collects every AudioSource under its GameObject in Start, remembers each one's base volume in itsBaseVolume, and then drives a shared itsVolumeRate through phases: 0 idle, 1 fading in, 2 playing, 3 fading out. The coroutine raises or lowers the rate by itsVolumeSpeed times Time.deltaTime each frame, and SetVolumeLevel multiplies each base volume by the rate. The logic is fine; the problem is noise. Nearly every assignment is wrapped in a cast to the type the target already has.

Going through them, none of the casts does any work. GetComponentsInChildren<AudioSource>() already returns AudioSource[], Length is already int, new float[n] is already float[], AudioSource.volume is already float, and isActive is already bool. Integer literals assigned to float fields such as itsVolumeRate convert implicitly and exactly, so (float)0 and (float)1 say nothing that plain 0 and 1 do not. Products like itsVolumeSpeed * Time.deltaTime and itsBaseVolume[cnt] * itsVolumeRate are float times float, so the outer cast is an identity.

The one place I look at twice is 1 / theDelay. The cast used to wrap the whole quotient, so it never changed whether the division was integer or floating point. It only converted the result afterwards. Dropping it leaves the result the same either way. If theDelay were an integer type the assignment into the float field would still convert implicitly. I could cast the numerator instead to make the intent explicit, but that would change the arithmetic if theDelay is an integer type. A tidy-up should not do that, so I leave the expression as it is.

I keep what carries meaning. The (AudioSource)current cast in the stop loop stays, because that value probably comes from an untyped enumerator and the cast is needed there. The int cnt = default(int) declarations are a style matter, not a cast, and I leave them. The !(0 <= itsVolumeRate) test also stays as written. Rewriting it as itsVolumeRate < 0 reads more naturally, but the two differ when the rate is NaN, and this change should not alter behaviour. The comments about the last fade step at zero and skipping the frame wait still describe the code exactly.

Nothing outside this class should need to change, since no signature, field type or visibility is touched. The only risk is the compiler disagreeing with my reading of a type somewhere. A build is the first check, and if a field turned out to be declared differently from how it is used, the compiler will report it rather than the behaviour drifting quietly.

For tests, the useful thing is to pin down behaviour that must stay identical. A positive delay should fade in from 0 and clamp the rate to exactly 1 while moving to phase 2. A zero or negative delay should go straight to phase 2 at full volume. Stopping with no delay should set the rate to 0 and speed to 1, so the next coroutine step drops below zero, ends playback in that same step, stops every source and returns to phase 0. Stopping while idle or already fading out should change nothing. Checking each source's volume against base volume times rate at a few points covers SetVolumeLevel.